Claiming a mail reward grants it before the server has agreed. If the mail was already claimed on another device, or the server cannot be reached, the player still gets the coins, items or hearts, and the unread counter and red dot drop. A quick second tap before the reply can grant a reward twice. Rewards should count only once the server accepts the claim, and a failed claim should leave the row to try again. Also, in the ask-heart and send-heart friend lists, a friend who is ticked and then unticked is still sent to and should be left out.

The gift mail handler in MapUIEvent works in the wrong order today. On a COIN mail it adds the quantity to coinCount, updates the coin text and calls SaveUserData. On a HEART mail it winds heartTime back and calls RefillHeart. Only after that does it call AcceptFriendGiftMail, and the row is destroyed in the success callback. Nothing is undone on failure. The note list for friends' hearts has the same problem: it moves heartTime back by count × _refillTime, calls RefillHeart, and decrements _mailCount and hides _mailDot before AcceptMailSend replies. The server's answer therefore only decides whether the row goes away, not whether the reward is granted.

My fix moves every side effect into the success callback: granting, saving, the counter and the dot. I considered undoing the grant on failure, but the coin grant has already been saved and the coin text animated, so rolling it back would be messy and visible to the player. Deferring is simpler and matches how row removal already works. The full-heart case is different because the client can decide it alone. A HEART mail with heartCount at 5 or more should show UI_Message_FullHeart and return before any request, so the mail is not consumed on the server while nothing is granted locally.

Deferring opens a window in which a second tap can send a second request. I will set the claim button's interactable to false before the request goes out. The failure path has to make the button usable again, otherwise "the row stays and can be claimed again" is only half true. That re-enabling still needs checking in each handler. The guest mail list probably goes through a similar handler, and I need to confirm it follows the same rule. In the send-heart callback there is also a loop over _friends that sets the same two children and the same isSendHeart flag once per friend. It is redundant, so I will run those statements once.

OnAddInviteList, and its ask and send equivalents, only ever add a toggle while under 50. Unticking leaves the toggle in the list, so that friend is still sent to. Each handler should remove the toggle when isOn is false and add it only when it is ticked and not already present. The existing cap behaviour at 50 stays as it is.

The tests should pin the server-first rule from several angles. For a mail claimed elsewhere, I empty the server store, press every row, and assert that coins and the item count stay 0 and the rows remain. To cover the double tap, I restore the mails, press the coin row twice with no wait between, and assert exactly 100 coins. For a friend heart while the server is unreachable, I set heartTime so hearts are below full, dispose the server, click the note row's claim button, and assert heartCount is unchanged and the row is still active. Guest mail needs the same refusal check, with coins at 0 and the row still present.

For the friend toggles, I tick and then untick one friend before ticking another, in both the ask list and the send list. For the send list I will tighten the assertion from "contains a heart to ben" to "heart mails go to ben only", so a stale toggle would show up as an extra recipient.